The metadata copy writes several column types wrongly. Dates end up shifted by the server's UTC offset. Number text that cannot be parsed is stored as the column's maximum. Fractional percentages such as "12.5%" are lost. Mapped user columns ignore the mapped value. The content type ID returned is the source's, not the destination list's. Unknown moderation status marks items approved. Copied items should keep the values their source text means: correct dates, empty numbers for unparseable text, fractional percentages, mapped users, the destination content type ID, and "pending" for unknown status.

The date branch parses fieldValue and then subtracts DateTime.Now minus DateTime.UtcNow, so on a UTC+2 server "14:00" is written as 12:00. The list item already converts local time to UTC when it stores the value, so the offset ends up applied twice. The offset is also taken at copy time rather than at the parsed date, which adds an error across daylight-saving changes. Converting correctly for the date would still double-convert, so the fix is to stop converting and write the parsed DateTime as it is. The ts assignment can stay for now, but it no longer affects the value.

In the number branch a null from GetNumberValue covers two cases: text that is out of range and text that cannot be parsed. Both fall back to MaximumValue, so "abc" becomes 100 in a 0 to 100 column. I want to tell the two apart. If the text parses as a double, it is out of range and keeps the MaximumValue fallback. Otherwise obj is set to null and the branch breaks early, so the column is left empty. This check reads FieldValue, but the surrounding code uses fieldValue. I need to confirm which member holds the raw text in this scope. I also suspect a text like "150%" will not parse as a double and will end up empty instead of clamped, so that case needs a look. The percentage handling in GetNumberValue uses int.Parse, so "12.5%" throws, gets logged and returns null. Switching to double.Parse gives 0.125 and keeps the existing 0.01 scaling.

The user branch recognises a multi-user column by its value type name and always reads from item[userfld.Title], never from fieldValue. A column that comes through mapping therefore copies the source item's users, not the mapped value. I'll check first whether destmappedColumns is non-null, mappingFieldEnable is set, and destmappedColumns contains userfld.Title. In that case I split fieldValue on ';', drop empty entries, and add each trimmed login. The multi-user and single-user checks are currently two separate ifs. I'm chaining them with else if so the mapped path stops the item-based lookups from also running and adding logins. This matches the comment that only one branch applies.

The content type routine looks up contentTypeUpd on the destination list and then returns contentTypeSource.Id. Callers that use the ID against the destination list get the wrong one. Returning contentTypeUpd.Id fixes this. The exception path still returns an empty string.

For moderation status, the method's final return is 0, which means approved. Unknown text, or a null FieldValue that throws and is caught, currently publishes the item. Returning 2 (pending) is the more cautious default. Whether the switch has its own default case still needs checking, but the comment implies unknown text reaches the final return. The comments in every touched branch need updating so they describe the new behaviour.

Tests should cover the following:
- "14:00" is written unchanged.
- "150" in a 0 to 100 column gives 100.
- "abc" leaves the column null.
- "12.5%" gives 0.125 and "45%" still gives 0.45.
- A mapped user column with "a; b;" gives exactly two trimmed logins and does not read from the item.
- An unmapped column behaves as before.
- The returned content type ID is the destination list's ID.
- "Denied" still gives 1.
- Unknown or null status gives 2.